The list windows opened inside the main MDI window do not tell that window anything. The status bar's row count stays stale after a search or refresh. The main window's Edit and Delete buttons ignore both whether a record is focused and whether the user may update or delete. A closed list is never reported back to the main window. Lists used as pickers have no main window and must keep working as before. Fix this so the main window's buttons and count always match the active list.

Today the list form reloads its data in two places: the search path, which ends with RefeshDataSource and gridView1.RefreshData, and the reload path, which ends with BindData. Neither path reports back to the main window. Focusing a different row in gridView1 also does nothing beyond the grid itself. So the main window's row count and its Edit and Delete buttons never follow the child. The form also has no reference to its main window. It already exposes DetailFrm and Permission, so I add a ParentFrm property of type MainFrm. It stays null when the form is used as a picker, and every call to the main window checks for null first.

I split the work into two parts. One part runs after data is bound: it passes gridView1.RowCount to the main window's UpdateRowCount and then refreshes the buttons. The other part sets the buttons from FocusedObject together with Permission.CanUpdate and CanDelete, so Edit needs a focused row and the right to update, and Delete needs a focused row and the right to delete. The button part runs on FocusedRowChanged and also in OnActivated. Several MDI children share the same toolbar, so switching between them has to redraw the buttons for the child that just became active. OnFormClosed calls CloseMe so the main window can forget this form. I still need to check that MainFrm provides UpdateRowCount, ShowEditBt, ShowDelBt and CloseMe, and that whoever opens these lists actually sets ParentFrm.

Edge cases: an empty grid gives no focused object, so both buttons are off. A picker with no ParentFrm must not throw on focus changes, activation or close. Tests should check that the buttons follow the permission flags and focus, that the row count is updated after a search and after a reload, and that closing the form reaches CloseMe.